A face part such as an eye, brow or mouth piece can be resolved by name only after the face rig has already captured its rest pose. When that happens, the next time the rig applies an expression the part jumps to the rig origin, or loses its rotation, instead of staying where it was authored. Late-found parts should keep their current pose as their rest so expressions move them correctly.

The resolve method fills only null slots (eyeLeft, browLeft, mouthCenter and so on) by name lookup through Find. Rest capture records restPositions, restScales and restEulers for each of the PartCount parts. For a part that is missing at capture time, it stores a unit scale. The old comment says this keeps multiplicative deltas neutral if the part appears later without a recapture. Position and Euler rest for a missing slot are probably left at zero, though I need to check the rest of the capture code. Apply then composes deltas onto those rests, so a part that shows up late is placed at the origin with zero rotation.

I could recapture the whole rest pose when anything new resolves. That would overwrite rests of parts that are already posed mid-expression. Instead I take a snapshot of Parts() before lookup and compare it with the slots after lookup. Only slots that went from null to set get their current local position, scale and Euler angles as rest. I guard on hasRest, a non-null restPositions and a length equal to PartCount, so a resolve before the first capture does nothing. The comment in the capture code should now point to this path. A test should resolve a part after capture, apply an expression, and check that the part stays near its authored pose. It should also check that rests for existing parts are unchanged.